Two things in this form misbehave. Closing requests from a multi-id row like "12;13", with no trailing semicolon, mangles the last id, because the final character is always dropped. The age-from and age-to boxes also set the date pickers wrongly, or throw, on machines whose regional date order is not day-month-year. Both should work whatever the row's shape or the machine's culture.

In the close-request loop, the code strips the last character of requestId whenever it contains a ';' at all, and then splits on ';'. The comment says that step exists to drop a trailing separator so "12;13;" doesn't yield an empty id. But if a row ever holds "12;13" without the trailing ';', the same check cuts it to "12;1" and the wrong request is closed. The condition should test exactly what the comment describes: trim only when the string ends with ';'. Single ids with no ';' still pass through unchanged, and "12;13;" still becomes "12" and "13". A test should cover all three shapes.

In nudAgeFrom9_ValueChanged and nudAgeTo9_ValueChanged, the date is formatted as "dd-MM-yyyy" under the current culture, then read back with DateTime.Parse, which uses that culture's own order. On a month-first locale, a day above 12 fails and a smaller one swaps day and month. I'll pin both sides to CultureInfo.InvariantCulture and use ParseExact with the same format, so the round trip is symmetric. Taking .Date would be simpler, but keeping the round trip keeps the change small. CultureInfo needs System.Globalization, and I still need to check that the file already imports it. A test should set a month-first culture, pick an age whose resulting day is above 12, and assert the picker's date.